Two problems in the daemon class. IsNURConnected reports a NUR as connected even when its online session has not yet logged in. Some upgrade steps must run only on BELLEVIO installations, but nothing gives the daemon a way to check that.

IsNURConnected currently picks every slot that is non-null, online, and has RepSessionData whose Service has a RemoteNUR equal to the requested nur. It does not check whether the session has logged in, so a connection that has only begun its handshake already counts as that NUR. I'll add data.bIsLoggued to the filter, ahead of the Service check. The method still returns null when no slot matches. Callers that used to see a half-open slot will now get null until login completes, and each call site probably needs a look to make sure that is the behaviour it wants. A test should cover a slot that is online with a matching Service but not logged in: the method must return null for it.

For BELLEVIO, I'll add a read-only IsBELLEVIO property next to ModeEcoleCaisse. It wraps Licence.ContainsAllSpecifics("bellevio"), so the upgrade steps can ask the daemon directly and don't have to repeat the licence lookup themselves.